On machines whose regional settings use a comma as the decimal separator, the market list and ticker details misread prices and contract specs. The exchange sends last, open24h, lotSz and ctVal as dot-decimal strings, but these values are parsed according to the current locale. So prices, the 24h percent change, minimum order size and contract value can come out wrong, or the parse can fail. Fill amounts are already read the same way on every locale. These ticker and instrument values should be read correctly whatever the user's regional settings are, so that order sizing and the displayed figures are right everywhere.

Right now, each place in this form that turns an OKX ticker or instrument string into a number calls Decimal.Parse without an IFormatProvider. That covers last and open24h in the market-list refresh, last again when a missing symbol is appended and in the grid redraw loop, and lotSz and ctVal in both the refresh and the single-ticker lookup by market. Decimal.Parse with no provider uses the thread's current culture. The existing comment already says so: prices arrive as dot-decimal strings, and a comma-decimal locale may misread them. By the same comment, fill amounts are parsed with the invariant culture, so the code is inconsistent about which culture it uses.

The cause is plain. Under something like de-DE, "100.5" is not read with the dot as the decimal point. Depending on the culture's group separator, it either throws or yields a wrong number. A throw inside the refresh falls into the catch and ends the whole refresh, as the existing comment notes for an open24h of "0". A silently wrong lotSz or ctVal is worse, because those values feed order quantity.

I will pass CultureInfo.InvariantCulture at every one of these call sites and add the System.Globalization using. I considered setting CurrentCulture once at startup. That would change how numbers are displayed to the user and would hide the intent at each parse, so I won't do it. I also won't switch to TryParse here. That would change behaviour on bad input, and it is a separate question from which culture to use. I will reword the comment so it states the invariant rule instead of warning about the bug. The null fallbacks stay as they are: 1 for prices, 0M for lotSz and ctVal. A zero open24h still throws in the percent calculation, and that is also out of scope.

Edge cases: strings in exponent form, if OKX ever sends them, would still fail, because the default NumberStyles for decimal does not allow an exponent. That is true under any culture, so it is not a regression. Other files likely still parse exchange strings, such as change24h or volumes, with the current culture. Those probably deserve a look, but I can't confirm them from this form alone.

A test should run the parsing under a comma-decimal culture such as de-DE and check that "100.5" gives 100.5 for last. It should also check that lotSz and ctVal strings like "0.01" give the exact decimal values. Finally, it should check that the 24h change computed from last "105" and open24h "100" is 5, the same result as under en-US.